The CAN motor control command emitted by SetCanMotorControlParameters still carries step-angle and pulses-per-revolution fields (D and S) taken from the step-angle combo box. Those fields should no longer be part of the M785 command, and the panel test should expect the shorter command.

Right now the test picks index 3 in ComboBoxStepAngle_PulsesPerRevolution, calls SetCanMotorControlParameters, and expects "M785 T11 O2 E1F0 D1.8 S1024 C31.25 H3.125". So the step angle and pulses per revolution are read from that combo box and inserted between the encoder flags and the C and H values. We want these out of the M785 line. The production side probably stops reading that combo box when building the command, and I still need to check whether step angle is sent some other way or is gone for good.

In the test I drop the step-angle selection, since it no longer affects the output. I expect "M785 T11 O2 E1F0 C31.25 H3.125". That checks the surviving fields keep their order with no stray D or S tokens and no leftover spacing. The PID, calibration and prediction selections stay as they are, and so do the SoapString/UpdateDeviceInfo checks that follow.